The linear-mapping screen's code has accumulated needless noise that makes it harder to read and review. In `UpdateLinear` a debug command object is created up front even though the code paths that use it seem to set up their own. Protocol calls cast literal status flags that need no cast. The range text boxes run an already-formatted string back through a formatting call that adds nothing. I want this tidied so the code says only what it means. The screen must behave exactly as it does today, both online and offline.

`UpdateLinear` starts by building a `CmdDebug( "SetLinearModeStatus" )` into `cmdDebug` before it even checks `ckLinearMap.Checked || gIO.isOffline`. That object is probably replaced further down before anyone reads it, so the allocation is wasted, and the label suggests it was copied from the checkbox handler. I will keep the declaration and drop the initializer. The C# compiler's definite-assignment rule then checks my assumption for me. If any path reads `cmdDebug` before assigning it, the build fails. In that case I will add the assignment on that path rather than restore a misleading default. I still need to look over the rest of the method to be sure each branch assigns its own command.

In the checkbox handler, `SetLinearModeStatus` receives `(byte)0x01` and `(byte)0x00`. If the parameter is `byte`, the constant literals convert implicitly and the casts are noise. The risk is overloading. If `AIProtocol.SetLinearModeStatus` has an overload whose third parameter is `int`, removing the cast would quietly pick that overload instead. Before I change it, I need to confirm there is only one signature. The comment noting that a failed write leaves the checkbox as the user set it describes behaviour I am not touching here.

For the range fields, `String.Format( "{0}", Utility.Float2Str( a, 3, 3) )` wraps a string in a format call that adds nothing. I will assign the `Float2Str` result straight to `txtSourceLow0`/`txtSourceHigh0`/`txtTargetLow0`/`txtTargetHigh0` and to the matching channel-1 boxes. That only compiles if `Float2Str` returns `string`, so the compiler confirms it. One edge case is a null return. `String.Format` would turn it into an empty string, and assigning null to a TextBox's `Text` probably shows an empty box as well, so the display should match. The branches where `gIO.useProtocol` is not 0 stay as they are.

None of this should change behaviour, so a test only needs to confirm that. Both mapping states should still send flags 0x01 and 0x00 to the device. The protocol-0 range boxes should show the same three-decimal text as before. Offline updates should still send values when mapping is unchecked.